Jerry, the door mode, has no story-mode tests, while other modes such as Pam already do. Two behaviours need pinning so they don't regress. First, after Jerry times out it should stay lit at the door, come back when the door scoop is shot, and a tilt should end it with no total shown and no win counted. Second, after three combos and a freezer jackpot, the mode should count as won even when the released ball then goes into the door scoop and Jerry escapes. Add tests for both paths.

The test class already has scenarios for the other story modes, with helpers like doorStart, timesOut, totals, shoot, shootLit, running and tilt, plus a Harness that ticks the game and reads the display. Jerry is a door mode registered as "subU_jerry". Its progress is combo based: the display shows "COMBO PROGRESS 0/3" and then "COMBO ADVANCE", and after enough combos it shows "HOUSE FOUND". Until now nothing drives a combo through the real switches. From how the mode plays, the lower right ramp (shotSwitch[11]) lights combo shots and the upper left ramp (shotSwitch[9]) completes one. So I'll write a small combo helper that hits 11, waits until logicMode.countCombos() is above zero, hits 9, and lets the game settle for about two seconds.

The first test covers the non-winning lifecycle. Start Jerry from the door, make one combo, check "COMBO ADVANCE", and let the mode time out with the existing timesOut helper at 120. totals should show "JERRY" with "CHAIN MORE COMBOS", and the mode must still be in doorModeList[0]. It can't be consumed. Shooting the door scoop (shot 10) should bring jerryMode back. A tilt then has to stop it without showing "MODE TOTAL", and jerryWins stays at 0. That settles the edge case where a tilt could be counted as a finish.

The second test is the tricky win path. After three combos and "HOUSE FOUND", a yellow shot builds the freezer value and lights the freezer. I don't want to hardcode which shot is yellow, so I'll use shootLit with a preference order. Closing trapBall holds the ball and should give "FREEZER JACKPOT!". I'll wait for doorMode.doorPosition to go back to 0 before releasing the ball. The released ball then lands in the door scoop, which shows "JERRY ESCAPED!". The risk is that the escape overrides the jackpot and the mode is scored as lost or left at the door. The test asserts totals "MODE COMPLETE", that the mode is no longer running, that jerryWins is 1, and that "subU_jerry" is gone from the door list.

Timeouts use 50 ticks per second, matching the other tests, and each wait reports through h.report() so a failure is easy to read. No production code should need to change. If either test fails, that's a real Jerry bug to look into, not something to paper over in the test.